In the labor guide results, a thumbs up or thumbs down click made while an earlier vote is still being sent is dropped. Before it is dropped, though, it overwrites the selected entry's data (vote flags, hours, sub ID, ID). The request already in flight can then go out with a mix of the old and new values, so the server may record a vote against the wrong entry or with the wrong direction. A click during a pending vote should change nothing at all, so the vote being sent stays exactly what the user asked for.

Right now both Button_Thumbs_Up_Click and Button_Thumbs_Down_Click check only that Button_TransferPart shows "<- BACK" or "Transfer Item" and that a row is selected in Listview_LaborGuide. Then they write ThumbsUp, ThumbsDown, Hours, SubID and ID into Selected_LaborGuide_Entry. Only after that do they test BackgroundWorker_Update_LaborGuide_Data.IsBusy before calling RunWorkerAsync. The existing comment already admits the problem: the request in flight reads Selected_LaborGuide_Entry, so a second click can change the data under it even though no new request starts.

The fix is to check IsBusy up front, in the entry condition of each handler. A busy worker then means the handler does nothing, not even field writes. Another option would be to give each request its own copy of the entry when it starts. That touches the worker's DoWork and completion handlers, and the completion handler depends on the up/down pair being mutually exclusive, so I would rather not rework them for this. Dropping the click entirely already matches the intended behaviour, which is that the second click is ignored.

I leave the inner IsBusy check before RunWorkerAsync in place. It is now redundant on the UI thread, but it does no harm. I rewrite its comment to say that the click is dropped before it touches Selected_LaborGuide_Entry. The summary doc comment gains the new condition: no vote is still being sent. The thumbs down handler gets the same guard. I should check that it follows the same pattern as the up handler further down, but the entry condition is the part that matters. I still need to look at whether the completion handler re-enables anything or resets the entry. That would tell me whether a click right after completion behaves normally, which it probably does, since IsBusy is false by then.

A test should click up, then click down while the worker is still busy, and check that the values the worker sends are the first click's values and that only one request goes out. A click after the worker finishes should work as usual. The mode and selection checks must still reject clicks in other modes or with no row selected.